The login handler won't compile against the user-log business layer. That layer now returns the service ID, the au and mm values and the log ID as out parameters from its login-by-account and login-by-bound-phone calls, while the handler still passes them by ref. Login needs to build and work again, with the same fallback from account login to phone login.

In the handler, four local strings are declared (ServiceID, au, mm, ID_log), and au, mm and ID_log start out empty. They are passed by ref to userlog.userLog. If that call doesn't return "success", the same locals go by ref to userlog.userPhone. After each call, ServiceID is DES-encrypted into userinf.serviceID. The business layer's userPhone is declared with out parameters and forwards to dal.Binding the same way, and userLog probably matches. C# rejects passing with ref to an out parameter, so the handler has to use out at both call sites.

The simplest fix is to switch the call sites, not to put ref back in the business layer. Out describes the real contract: the callee always assigns the values, and the handler never reads their starting values. Reusing the locals for the second call is still fine, because out requires reassignment. The empty-string initializers are now redundant but harmless. A test should cover a successful account login, a phone fallback login, and a failure on both. In each case userinf.serviceID should come from the last call made.